Confirming or releasing a batch of production orders leaves things half done when the selection mixes statuses. If one selected order is in the wrong state partway through the batch, the action stops, but the orders before it have already had their stored procedures, SQL or material bill updates run, and nothing is saved. When several orders are selected for confirm or release, the action should refuse the whole batch up front with the usual warning if any order is in the wrong status. When reversing a confirmation, an order should only show Planned once its database cleanup has run.

In ConfirmOperate, the confirm branch walks BillSelectedRowCollection and does the per-row work one row at a time. The doc comment admits the problem: the stored procedures and SQL run immediately, but the status column is only written by the Save at the end. If a later row is not Planed, the method returns and the earlier rows keep their database changes unsaved. The release path further down has the same shape. Its own comment says a non-Committed order stops the loop, and orders already processed keep their material bill update. The cause is that the status check and the side effects are interleaved in a single pass.

The simplest fix that matches this code is to validate before acting. For confirm, I add a pass over the selection that checks every FStatus equals BillStatus.Planed. On the first mismatch it shows the existing "只能确认处于“计划”状态" warning through StatusBarService and returns before any SQL runs. For release, a similar pass requires BillStatus.Committed and shows the "只能下达处于“确认”状态" warning. I considered wrapping each batch in a transaction instead. That would be more invasive, because ActiveRecordset.ExecuteNonQuery and the stored procedure calls probably manage their own connections, and I would still need to look into that. A pre-check covers the case users actually hit, a mixed selection. The existing in-loop status checks can stay as a harmless second guard.

The reverse branch keeps its per-row behaviour, and I update the doc comment to say so. It already checks for Committed, but it sets FStatus to Planed, checkStatus to 0 and confirmDate to DBNull before running the deletes, such as the SHWorkBill cleanup. I move those three assignments to after the database statements. If one of those statements throws, the in-memory row then does not claim to be Planned while its related records still exist. I should check that nothing between the old and new spots reads row["FStatus"] or confirmDate and expects the new values. From the code between them, only number and id are read.

Edge cases: an empty selection passes the pre-check and does nothing, as before. A selection with a single bad row anywhere, first or last, must now cause zero ExecuteNonQuery calls. Tests should pin exactly that for both confirm and release: a mixed selection produces the warning and leaves every row's FStatus and the database untouched. An all-valid selection should behave as it does today. For reversal, a test should check that a failure in the SQL leaves the row's FStatus at Committed.